The image-checking service can run statements against the database, but it has no way to read rows back, so it cannot get the document list it needs to check. Callers need a query that returns results and logs any failure in the same way existing writes do.

Today this DataAccess class has runData, which runs a statement through SellaVia and, on failure, writes to eventLog1 and sets a caller-supplied error flag. Nothing here returns rows, yet the image checker probably has to read approval and document records before it can set the image-exists flags. I'll add a read method alongside runData. It will build its SellaVia.DataAccess the same way, with IgnoreSQLChecks set, SQLTimeout at 0 and a connection from Connection_details. It will call RunSQLScript with an out DataSet and return that.

I'll keep the same error contract as runData rather than throwing. A non-empty ErrorMessage or an exception writes to the log and sets error to true; the flag is never reset. The method always returns a DataSet, which is empty on failure, so callers don't need null checks. In the catch, ErrorMessage is probably still empty, so the log entry tells little; that still needs a look. Area is accepted but unused. A test should check that a real query returns its rows and that a bad query sets the flag.